The label's paint routine creates a fresh offscreen bitmap and a Graphics object on it for every paint, and never releases either. A label that repaints often therefore builds up undisposed GDI+ resources until finalization. Each paint's bitmap and its drawing surface should be freed once the image has been copied to the screen.

Today OnPaint builds a new Bitmap in m_bmpOffscreen sized to the label, opens graphicEngine with Graphics.FromImage, and draws the background, text and line. Then it copies the result to pe.Graphics with DrawImage. The pen and brushes are disposed at the end, but the bitmap and its Graphics are not. Every repaint leaks a native bitmap and a device context until the GC finalizes them. The simplest fix is to dispose graphicEngine and then m_bmpOffscreen right after DrawImage, beside the existing Dispose calls. That keeps the new-bitmap-per-paint design that the comment describes, and the comment should now say the bitmap is released once it is on screen.

I could reuse one bitmap across paints instead, but that would need resize handling, so I am not doing it. Because the field keeps pointing at a disposed bitmap, nothing else should read m_bmpOffscreen between paints. That still needs checking. A test can paint the label, read the field by reflection, and expect GetPixel to throw ArgumentException on the disposed bitmap, while still checking the painted pixels.